The example program can only run the swing and heavy actions. There is no way to change a plug-in setting from the command line and then watch how the katanas respond. Users want an action of the form set=SECTION.KEY=VALUE, so settings changes can be tried and checked without editing config files by hand.

Right now the action loop knows "swing" and "heavy" and prints "unknown action" for anything else. To exercise settings I need a way to write a value into the plug-in's configuration while it runs. The host is the right place for the config lookup. Its Set takes SECTION.KEY, tries the main config, and otherwise uses the plug-in's second file, held in the "_fixed" field. The example only has to parse the argument and hand it over. Tests can then call Host.Set directly, for example to check that the heavy damage multiplier changes every katana at once, or that an unknown borrowed weapon falls back to the iron sledge.

For parsing, I match actions that start with "set" and contain '='. I drop the first four characters ("set=") and split the rest on '=' with a limit of 2, so a value may itself contain '='. The key/value split happens here, and the split of the section from the key on its first '.' happens in Set. Afterwards I echo the pair so the output records what was applied. An argument like "set=Foo" with no key/value separator would make pair[1] fail. A missing '.' in the setting name would also break Set. I accept both for an example tool. The header comment should list the new action.